The relive and unlock ad-playing paths each have two separate bail-out branches for "nothing to play": one when the ready-list is empty and another when no ad can be picked. Both should end in the same toast-and-failure outcome through one path, with no change in what players see.

Right now playADOfRelive and playADOfUnLock first check whether m_adListRelive or m_adListUnLock is empty, and if so show the "video not ready" toast and call callback_FailOfRelive or callback_FailOfUnLock. Only then do they call randomAD and handle a null result, which covers ready entries that all weigh zero. The null branch is probably the same toast and failure report, so the empty-list guard duplicates it. I want to drop the early guard and let the null check carry both cases, rewording the comment in playADOfRelive to say so.

This only holds if randomAD returns null for an empty list rather than throwing or indexing into it, so I still need to read randomAD and confirm it handles zero entries. I also need to check that each null branch really shows the toast and calls the matching failure callback. A test should pin down that an empty list and an all-zero-weight list each produce one toast and one failure callback for both relive and unlock, and that nothing plays.